The menu scene we build offers the series' vehicle showroom from the vehicle panel, but nothing opens the series' scenario select panel. As a result, the scene cannot exercise that panel: showing each scenario's poster, hiding the rcp scenario panel and the general buttons while it is open, and going on to the game modes of the scenario shown. We want a button on the rcp scenario panel that opens the scenario select panel. It should behave the way the showroom does from the vehicle panel, with Back returning to the scenario panel.

Today Entries wires up the account button, the first panel's camera zoom, the mode panel's scoreboard poster, the web ad, and the showroom. The showroom entry puts a "ShowroomButton" on the vehicle panel that sends ShowPanel to the showroom. It sets the showroom's onShowMessages to send HidePanel to the vehicle panel. It puts the general buttons bar in toDisableOnShow, makes the vehicle panel its prevPanel, and gives it a Back button that calls Prev. The scenario select panel (FGUIMenuScenarioSelectionPanel) has no equivalent, so the scene cannot reach it at all.

The new entry needs exactly the same arrangement as the showroom, only against the rcp scenario panel instead of the vehicle panel. Copying the five lines would work. I would rather lift them into one helper that takes the series panel, the rcp panel it stands in for, the menu and the button name. Then both entries share it, and the "takes that panel's place until Next or Back" behaviour is defined once. These members all live on FGUIBasePanel, so that type is the helper's parameter type for both panels. ShowroomEntry then shrinks to one call plus its livery panel setup, which stays as it is.

Building the select panel itself belongs with the other select panels. The other file is gaining a SelectPanel<P> helper for FGUIMainMenuDataSelectionPanel subclasses that sets the type and adds the Next button. The showroom is being moved onto it, so I use it here with FGameDataType.Scenario and the same camera spot. On top of that, the scenario panel needs its scenarioDisplay RawImage, where the poster is drawn. Its nextPanel should be the rcp game mode panel, so Next goes on to the modes of the scenario shown. That means Entries must now receive the rcp scenario panel alongside the mode panel. I put it before mode in the parameter list and update the one call site in the scene builder. The new entry runs after WebAd and before ShowroomEntry; it does not depend on either.

There is an edge case in the poster loading. The series panel loads each scenario's poster from the displayResource's own resourcePath. The catalogue's scenarios apparently never set that path, since the rcp boards probably resolve it from a root themselves. So the catalogue has to set resourcePath to ScenariosRoot on each scenario it returns, or the display would come up empty. I'll also update the class summaries in both builder files to mention the scenario panel.

The old dropdown mode panel test built its own panel outside the rcp menu. With a real entry in the scene, I can replace it with a test that goes through the menu as a player would. It clicks Single Player, waits for the scenario panel, then clicks ScenarioPanel/ScenarioSelectButton. It checks that the select panel becomes visible and the rcp scenario panel's actualStatus goes false. It also checks that the general buttons are hidden. Beyond that, it should pin down that the display shows the poster for each scenario as the player steps through them. Next should land on the game mode panel with the shown scenario stored as actualScenario, and Back should bring the scenario panel and general buttons back.